The adventure code in this part of `BoardDemo` still uses the old enum names `NodeType.Fight` and `CardKind.Unit`. The shared types now call these `NodeType.Duel` and `CardKind.Creature`, so the class no longer builds. It also imports `CardGame.Assets` and `CardGame.Effects`, which it does not seem to need any more.

The file should compile against the current names, with no change in behaviour:
- On Hard, the first-duel check still recognises the first duel.
- Urn rewards still show the tier of a creature card.
- The tier-up lookup still finds the next tier of the same family.

Three places depend on the old names. On Hard, a loss counts as being in the first duel when `advNode.type` is `NodeType.Fight` and no cleared node satisfies `IsFight`. The urn message shows " (tier N)" when `c.Kind` is `CardKind.Unit`, and otherwise shows the rare or plain spell text. The tier-up helper loops over `data.Cards.Values` and returns the first card that is `CardKind.Unit`, has the same `Family`, and has `Tier == c.Tier + 1`. With the enums renamed, all three fail to compile. The fix is a direct rename to `NodeType.Duel` and `CardKind.Creature`.

I could instead add old-name aliases to the enums to keep this file building. I'd rather not: that leaves two names for one meaning, and the rest of the code has evidently moved to the new names.

Two things need a check. The first-duel condition still calls `IsFight` for the cleared nodes, so I need to confirm that `IsFight` returns true for `Duel` under the new naming. Otherwise the first duel would be detected wrongly after the first clear. Separately, I want to remove the `CardGame.Assets` and `CardGame.Effects` usings. Nothing in this partial seems to use them any more, and the companion partial is dropping its prefab and sprite path tables. I still need to search the file for any type from those namespaces before I remove the imports.

Tests should pin down three behaviours:
- On Hard, a loss in the first duel uses the `hardFirstDuelTries` budget, and a loss in a later duel does not.
- An urn that yields a creature card shows the tier suffix, while a spell shows the rare or plain spell text.
- The tier-up lookup returns the next-tier creature of the same family, and returns null at the top tier.